The private backing fields of DRAROVEL_PrintLayoutPage, which hold the page's width and height, have meaningless names (kNWR, LNWU). Anyone reading or maintaining the class, or another class in the same assembly that touches these internal fields, cannot tell what they hold without tracing them through the properties. The fields should have descriptive names that follow the F-prefix convention used elsewhere, such as FName, with no change in behaviour.

Today DRAROVEL_PrintLayoutPage keeps its page width and height in two internal DRAROVEL_PrintLayoutWidth fields named kNWR and LNWU. The Width and Height properties read and write them directly, and the constructor assigns _width and _height to them before setting FName to "page". The names carry no meaning, which matches the state of sibling print-layout classes such as Frame, Text, Graphic and Scale. Those are getting the same treatment, so this file should line up with them.

I am renaming the fields to FWidth and FHeight. That follows the F-prefix style FName already uses, and it matches FWidth in DRAROVEL_PrintLayoutFrame. I am keeping the public properties, the constructor signature and the assignment order exactly as they are, so callers see no difference. I am also not adding validation, even though the constructor comment notes there is no positivity or unit check, because that would be a behaviour change.

The fields are internal, so other code in the assembly may refer to kNWR or LNWU directly. I still need to search the project for those names and update them, or the build breaks. A test only needs to confirm that a page built with given width and height returns those values through Width and Height, that the setters round-trip, and that the name is still "page".